The faction restaurant message feed drops or mishandles messages on refresh. If the incoming list is not strictly in ascending time order, newer messages can be skipped. On the very first load, only the first message gets the initial-load treatment. Every new message should appear, and the whole initial batch should be handled consistently.

Right now the loop over `runData.messageList` compares each `message.time` against `lastMessageTime` and raises `lastMessageTime` inside the same loop. So the threshold moves while I am still filtering. If a message with a later time comes before one with an earlier but still unseen time, the second is skipped for good. The second argument to `PushMessage` has the same problem. It is `lastMessageTime == 0`, which is true only until the first pushed message bumps the value. The rest of an initial batch is therefore pushed as if it were not the initial load.

The fix is to take a snapshot of `lastMessageTime` before the loop into a local `oldLastMessageTime`. I use that snapshot for both the filter and the initial-load flag. The inner comparison that tracks the running maximum stays on the live `lastMessageTime`, because it has to follow the largest time seen. I prefer this to sorting the list first: it is cheaper, and it makes no assumption about where the data comes from. A test should feed out-of-order times and check that every message newer than the previous maximum is pushed. It should also check that, starting from zero, every message is pushed with the flag set to true, and that `lastMessageTime` ends at the maximum.